The world time card on the home screen misbehaves in several failure cases. Tapping the world time or switch buttons with no watch connected crashes while sending analytics, because the city names are read from cities that are not set. A failed home/world city swap still plays the success finish animation. If the screen capture fails, or the watch disconnects during the swap, the card is left with touch input and flicking disabled. Finally, the info views can keep showing old cities after a sync. The card should recover cleanly in all of these cases.

In both the world time button handler and the switch handler, htCity and wtCity start out null and are only filled in from the watch when one is present. The comment even says so. Yet the analytics calls ActionStartWorldTimeSetting and ActionStartWorldTimeSwitching read htCity.CityName and wtCity.CityName directly, so with no watch the handler throws before reaching its own watch checks. I don't want to skip the analytics event when there is no watch, since the tap still happened. Using null-conditional access to send null names keeps the event and removes the crash. I still need to check that the analytics layer accepts null strings.

In the swap result handler, isSuccess is computed and passed to mOverlay.RequestHide, but the hide callback always calls ExecuteSwapHtWtFinishAnimation. So a failed GATT write animates as if the cities had swapped, before the view then takes the watch's current cities. I'll branch on isSuccess inside the callback and run ExecuteSwapHtWtCancelAnimation on failure, which probably already puts the views back. The overlay is still hidden and cleared on both paths.

The revert routine that runs inside the delayed action only turns IsUserInteractionEnable and IsFlickEnable back on inside the watch != null block. If the watch drops mid-swap, the card stays frozen until some later revert. The comment calls this intentional, but that is the bug. I'll move those two assignments after the block so they always run. The watch-dependent restore, meaning the AdjustHomeCity calls and the button, label and mask resets, stays conditional. StartWatchMoveAnimationTimer was already unconditional.

The capture path has the same kind of failure. It awaits the capture task and then reads task.Result on the main thread. A faulted task throws at the await, and nothing after it runs. Even a null path only skips the animation, so user interaction stays disabled. I'll wrap the await in a try/catch that logs through Log.Debug. I won't rethrow, because that would still strand the UI. After that, path is task.Result only when the task ran to completion, and null otherwise. A new else branch calls RevertViewsAfterSwapAnimation and re-enables user interaction. Together with the previous change, that also turns flicking back on. I considered a catch that does the revert itself, but routing everything through the existing main-thread callback keeps the UI work in one place. A cancelled task also gives a null path, which is handled the same way.

The last gap is in the code that applies the watch's cities. It adjusts the watch view and registers clocks for mHtInfoView and mWtInfoView, but it never tells those info views their new city. They can therefore keep showing the old names. Calling SetCity on both before RegisterClock keeps labels and clocks consistent. The comments next to each changed spot also need updating, since several of them currently describe the old behaviour as intended.

Tests should cover these cases. With no watch, tapping either button must not throw and must send null names. A failed swap result should lead to the cancel animation and never the finish animation. A faulted capture task should leave the views reverted, with input and flicking enabled. A revert with a null watch should still re-enable input and flicking. After a sync, the info views should show the watch's HT and WT cities.